The product research page's partial class does not build cleanly: pieces of it repeat class-level attributes and pull in namespaces that nothing uses. In the AliExpress sale date range filter, each row should be able to reach the list that holds it, so that tapping an entry does what that filter is meant to do.

Right now the AliExpress sale date range section builds a StackLayout named SaleDateRangeAliExpressSt. Its items come from SaleDateRangeAliExpress and each row is rendered by CreateSaleDateRangeAliExpressItemTemplate. The list is registered in a fresh NameScope set on its container, but that item template gets no link back to the container. A row therefore has no way to find SaleDateRangeAliExpressSt. The other sections seem to find their commands through their enclosing list, so this one probably fails. I will switch the rows to the fd.fe loader, whose name is unclear but which exposes parentValues and LoadDataTemplate, as en.eo does for the shipping locations. I hand it the container through parentValues. I set parentValues after the name is registered but before the container is returned. That is early enough, because rows are only built once the section gets a binding context. A shared static template would not know which container instance it belongs to. A fresh loader per container does.

This part of the class also carries [XamlCompilation] and an unused XF.Material dialogs using. Other parts drop the same attribute. The remaining constructor keeps InitializeComponent and now assigns the SecondaryViewTemplate values, so I remove both here too. A test should expand the AliExpress sale date range section with a populated SaleDateRangeAliExpress and check two things: one row appears per entry, and each row's action resolves through SaleDateRangeAliExpressSt.